ViewController has two methods that store a result in a local variable named screen and then return it straight away. The variable only adds noise. The code should return the value directly, as other files are also being tidied, and behaviour must stay exactly the same.

Today the first method awaits GetScreen(viewModel.GetType()), assigns the result to a local called screen, and returns it inside a try block whose catch handles any exception. GetScreen builds a code from the last namespace segment and the type name without "ViewModel". It looks that code up with Screens.FirstOrDefault, stores the match in screen, and returns it, again inside try/catch. In both places the temporary is never read again, so I return the expression directly.

This is purely a readability cleanup in the same style as the other simplifications going in alongside it. Returning an awaited value directly inside try still lets the catch see exceptions from the awaited call, so error handling is unchanged. FirstOrDefault still returns null when no screen matches. No callers need changes, and existing tests of screen lookup should pass unchanged. A test could confirm that a matching code still returns its screen and that an unknown type still gives null.